In DrawCursorX, the point where the yellow cross is drawn is held in a variable named sizeJog. The name suggests a size, but the value is the cross's centre, which confuses anyone reading the method. The variable should get a name that says what it holds, with drawing behaviour unchanged.

DrawCursorX takes a MyVetor, truncates X and Y to int, and stores the result in a PointF named sizeJog. It then draws two yellow strokes, 4.5 wide, that reach 10 pixels either side of that point, one horizontal and one vertical. The point is the centre of the cursor cross and not a size, so the name misleads. This belongs with a wider cleanup of misspelled or misleading local names across the project, such as signalScrool, edficio, resursos and indexEqivalente. I'll rename it to centro, which also fits the mostly Portuguese naming in this code.

The variable is local, so only its own uses inside the method change. The coordinates, offsets, pen colour and width stay exactly as they are. I am not touching the undisposed Pen or the int truncation, because this is only a rename. No behaviour changes, so there is nothing new to test beyond checking that the project still compiles and the cross still appears in the same place.